The start test hard-codes "Porn Terminator" as the program's folder name, both for the scan folder and for the safe list under application data. If the product name changes, the test looks in the wrong place. It should use whatever folder name Main actually uses.

Main_loads_the_safe_lists_the_word_lists_and_the_drives builds its word-list folder and the path of safe.dat under ApplicationData from the literal "Porn Terminator". That literal is probably out of step with the product name now, or soon will be. Other tests are dropping the full product name from their message checks for the same reason. A test that guesses the folder name writes urls.dat and deletes safe.dat somewhere Main never reads, so it passes or fails for the wrong reason.

Rather than swap in a new literal, I want a Product() helper in the Ui module. It shows the main form, so that Main sets temporary.aplication_data, then takes the last segment after the final backslash. The test uses it in both places. This ties the test to what Main really computes. The edge case is ordering: Product() must run Main first, or aplication_data may be empty. The test should still delete safe.dat at that derived path before asserting.